The test setup installs the suite into a test program directory but leaves out the pictures the program loads from its images/ folder beside easySuite.exe. Modules started in tests, such as easyQuiltPatterns, may fail or log errors. The installed directory should carry those images so tests behave like a real install.

Right now the database fixture runs install.sh with --program-dir, --user-dir, --fresh and --no-registry, then writes registry values. Nothing puts an images folder under ProgramDirectory. The shell test now fails when the suite logs new errors, and the new quilt-pattern job tests drive real module views. A missing picture probably turns into a logged error or an exception. I'd rather copy the images than teach the program to tolerate their absence. The test should match a real install, not change product behaviour.

The images are taken from the test's own base directory, the build output, where they probably land beside the binaries. If that folder doesn't exist, the copy is skipped, so builds without it still run. Files are copied with overwrite, because the same program directory may be reused. ProgramDirectory is joined by string concatenation, so it probably ends in a separator, as the "Logs/" path suggests. I still need to check that the test project actually copies images to its output. The test that pins this down is the one where each module is opened with no new ERROR lines in the log.